The junior side of the reports screen does nothing for three reports. Junior individual results, junior end of season and the junior overall team standings all run without error but write no page, while the senior individual results and end of season now produce output. The junior reports should give the same results as their senior versions. The overall standings should show, for each division, every team's points in each scored meet of the current meet's type, plus a season total, with the teams ranked by that total.

Today `createJrIndvidualResults`, `createjrEndofSeason` and `createjuniorOverallStandings` are empty subs, so the buttons that call them quietly produce nothing. One working piece in this module is `writepage`. It creates the directory, opens a `StreamWriter`, writes the HTML header, the headings, a bordered table with column heads and HTML-encoded cells, and closes everything in one go. For the two simple junior reports I don't need new logic. The senior module now has `writeindividualresults` and `writeendofseason`, which take a folder, a class list and a grade name. So the junior subs only need to pass "forms/jrrpts", `jclasses` and "Junior", and both grades share one implementation.

Those shared writers probably need to write more than one table into a file they already hold open, for example one per class. `writepage` can't do that because it owns the `Using` block. I'll move the body into `writetable`, which takes an open `StreamWriter`, and leave `writepage` as a thin wrapper that creates the directory and file and calls it. I'll move the HTML-encoding note onto `writetable`, since that is where the encoding happens. Existing callers of `writepage` keep the same signature and output.

For the overall standings I'll reuse the scoring helpers that the senior module now provides rather than walking `scoring` arrays by hand again. The meets are the entries in `DistrictTracker.meetschedule` with the current `TypeofMeet` and a non-empty `MeetNumber`, ordered by `MeetNumber`. For each meet, `riderpoints(meetscores(...))` gives each rider's points class by class. I sum those and credit them to the rider's team through `seasonriders`. Riders not in the season roster, or whose team code isn't among the loaded teams, are skipped, not allowed to throw. Teams come from `getallteams` into an 11-slot array, and blank team codes are dropped. Each team's array has one slot more than the number of meets. The table takes only the first `meets.Count` values as meet columns, and the extra slot stays zero, so it doesn't change the total.

Rows go division by division, A to D. Teams are sorted by descending total and given places by `rankplaces`, so equal totals share a place and the next place skips ahead. The page goes to forms/Misc/TeamOverallStandings.htm with a "District N  type Overall Team Standings" heading and columns Division, Place, Team, one per meet number, and Total.

There are edge cases to watch. Ordering by `MeetNumber` is a string sort, so "Junior-10" would come before "Junior-2"; that is acceptable for now but worth remembering. A meet with no cards simply adds zeros. A team with no scoring riders still gets a row with zero totals, which is what a season table should show. `meetscores` uses four judge slots, and `cardpoints` skips judge 0 because that card only marks the class as scored. `CreateTopTeamStandings` in the common report module sizes its judge dimension the same way so `getmeetpoints` can fill every judge it reads.

A test should use the two-meet setup in the scoring-report tests, with Junior-1 and Junior-2, and check the standings rows. Valley Junior should get its Junior-1 points in the first meet column and its Junior-2 points (riders 1 and 2) in the second, with the sum as total, ranked above Oak Junior in division A. Blue Ridge Junior should be alone in B, with points from both divisions it rode in. Tied totals should share a place. Separate tests should check that the junior individual and end-of-season reports now write their pages under forms/jrrpts.